The boot test only checks that the UI root created its canvases, so it does not confirm that the game really finishes starting. After boot, the device should be signed in to the Ball2k server and hold an access token. The WeChat login should have reached the hall scene with TowerMain open and the loading screen closed. The test should cover that whole startup path.

Today BootTests starts the game through Booted.Start, which loads the scene and then runs the engine loop for a fixed three seconds. On the com.bribevex side it only asserts that a Begin canvas exists. That passes even if sign-in or the login flow never finishes. StartCommand will now call CsAccountSignInSocial with the device UDID, and its reply arrives asynchronously. A fixed run time is therefore fragile. It can be too short, or it can finish before any reply has been handled. So Booted.Start should step frames until a condition holds, with a real-time cap. The condition is that TowerMain is active and AccessTokenHolder.AccessToken is non-empty, because both sign-ins have to land. If the wait gives up, the test's own asserts still report the failure.

The test itself should check the token and that TowerMain is active. It should also check that SceneLoading is closed, because the loading screen should be gone by then. Finally it should check that SceneModel's CurrentSceneId is SceneId.Hall, which needs the Game.Scene using. The existing checks stay: ifDisPatchSaveData is set and each view gets exactly one mediator. The test is renamed to describe the new scope.